The test that opens every internal form link from the contents page only confirms that each form loads. It says nothing about the remarks summary page. Nothing catches that page dropping a document that shows the remarks grid, or listing one that doesn't. The summary should list exactly the documents whose forms carry the remarks grid, and a test should pin that down.

Right now the test collects every form link from the contents page. It checks that the count matches the non-external rows in AuditPages..Documents. It then visits each link and asserts an OK status at the expected URL. Since the test already loads every form, I can note which ones render the ctl00_grdDocRsrRmr grid and keep each one's docCode, which I take from the query string. That costs no extra requests and doesn't need a second list of codes kept by hand. Next I follow DocRsrRmrSummary.aspx from the contents page and pull out the codes from its plain text, matching the " 7.2 - " pattern of code then dash.

Two entries need care. The summary probably names itself as 7.1, and it lists 7.3, which is external, so neither comes back from the internal-link crawl. I exclude both before comparing and explain why in a comment. The comparison is an ordered equality, so the summary must also follow the same order as the contents links. If that turns out to be too strict, it still needs a look.